The sign-in test that walks the email-code flow through to a refused (unpaid) licence leaves its signed-in session behind, and the matching account test only clears its token when every assertion passes. When an assertion fails partway, the next tests start with a leftover auth token and an open licence view, so one failure cascades into unrelated ones and the real cause is hard to find. Both tests should always return the terminal to a signed-out state with the licence view closed, whether they pass or fail, so that each test starts from the same clean state.

The sign-in test opens by clearing `client.AuthToken`, calling `TerminalPlayer.CloseLicence()` and running three frames, then checks for "Welcome to Lynx" and goes through the flow: an empty email, a real email, a wrong code, and finally the logged code. After "Signed in" it checks that the status is "UNPAID" and that `CanOpenWorkspace` is false, and then it just ends. It never clears the token it earned, so the next test inherits an authenticated session. The account test `Every_entitlement_gate_refuses_while_the_licence_is_refused` does clear `AuthToken` at the end, but only after all its assertions pass. A failed `Assert` throws, so that cleanup line never runs.

I want the teardown to mirror the setup and run no matter how the body ends, so I'm putting the body of each test in try/finally. The finally clears `AuthToken`, calls `CloseLicence()` and advances two frames so the UI can settle back to the sign-in screen before the next test runs. I'm not relying only on each test's own setup to reset state: many tests probably don't start with a reset, and a shared fixture teardown is a larger change than these two tests need. The finally runs however the body exits, even when a `TerminalPlayer` call throws. That includes an `Until` wait that gives up, since it raises an exception like a failed assertion does. In the account test, `SignIn(NewEmail())` stays outside the try, because if sign-in itself fails there is no client to clean up.

Both tests should behave exactly as before when they pass. What this protects is test ordering. A deliberately failed assertion in either test should leave the next test starting from "Welcome to Lynx" with no auth session. It may also be worth checking whether other tests that sign in end the same way.